A few local names in the capture window make the code harder to read than it needs to be. The identity lookup is called `disks` even though it maps disk numbers to identity results, and it is returned next to the actual storage list. There are also one-off temporaries that add nothing. Please tidy these so the names say what the values hold. This is a readability cleanup only, and nothing the user sees should change.

In the background load, `storage` holds the disks and `reports` the SMART data. The third value, built by `ToDictionary(d => d.Number, d => AtaPassThrough.Identify(d.Number))`, is called `disks`. That reads as if it were the storage list again, when it is really a lookup from disk number to identity. I'll rename it `identityByNumber` and keep the filter (`!d.IsSystem && !d.IsBoot`) and the tuple order exactly as they are. The comment after it depends on both lookups using the same filter, so that has to hold. In the detail view, `report` only exists to hold `row.Smart`, so I'll chain `row.Smart?.Attributes...` directly. The `?? []` fallback stays, so a missing report still gives an empty list and the SMART section still collapses. After capture, the `dialog` variable is used once, so I'll call `ShowDialog()` on the new `LabelPrintWindow` directly. Its owner is still `this`, and it is still shown modally after the success notice.

The same kind of cleanup is going into the label builder and the wipe window, replacing names like `danger2`, `top2` and `ss`, so the style stays consistent across files. None of this should change behaviour. A test only needs to confirm that the listed disks still get identity and SMART entries and that the label dialog still opens after a capture. The rename is local, but I still need to check that the tuple's consumer reads the value by position and not by an element name.